The hero rename popup still uses the old item-kind and name-target identifiers. The shared API now names rename cards under one card naming scheme, and the name targets follow the same pattern. The popup should keep working as before with the current names: it should find the hero rename card, refresh when rename cards change, and generate and apply random names for the hero.

HeroChangeNameContent currently looks up its card with ItemKind.HeroRenameTicket. It refreshes when an inventory change includes HeroRenameTicket or CityRenameTicket, and it passes ApplyNameChangesTo.Hero both when requesting random name data and when applying the random name. The API enums have probably been renamed across the project, so these references are out of date. The sibling popups for user, city, alliance, avatar, skin and banner are being moved to the same CardChange… and To… names in the same pass. The fix is a direct mapping. HeroRenameTicket becomes CardChangeHeroName, CityRenameTicket becomes CardChangeCityName, and Hero becomes ToHero. I'm not redesigning the refresh logic here, only keeping the same meaning under the new names.

The one subtle point is the listener. Its comment says it reacts to both hero and city rename tickets, so I keep the city card in the condition rather than collapsing it to the hero card. That preserves the current behaviour, and I'm not going to judge here whether the city trigger belongs in this popup. Apart from the renames, the lookup, the Init call and the ApplyAction wiring stay the same. I still need to check that every other use of the old names elsewhere in the project is updated, or the build breaks.

A test should check three things. The popup picks up the hero-name card count. An inventory change containing either card kind refreshes it. Both the random-name request and the apply call target the hero.